The base class that every QuickBooks component engine derives from has an unreadable name, ibq41a2. It appears throughout the core library and in the integration tests: the test helpers' Func and Action fields, the generic constraint on Of<T>, the Engine factory, and every local that holds an engine. Someone reading the tests cannot tell what kind of object they handle. The wanted outcome is that the base class has a descriptive name, used consistently in the core library and the tests. Behaviour stays exactly the same, and the list-record and concurrency tests should keep passing unchanged.

This test class builds engines through a small Job table. Each Job holds delegates typed on ibq41a2: Create, SetName, Name, Id, Change and Changed. The generic helper Of<T> is constrained to ibq41a2 and casts its argument back to T inside each lambda that takes an engine. Engine(job) creates an engine, casts it to ibq41ep to set the connection, and returns it as ibq41a2. The tests then call members such as ai, b, aj and ak on those locals, and cast to ibq41aj to call c by name.

The need is readability. ibq41a2 is the abstract protocol base: ibq41aj derives from it, and QBElement keeps a reference to it as its parent. A name like that tells a test reader nothing. I'm renaming the class to QBProtocol across the project, alongside other renames in the same sweep: TextField, BoolField, EnumField, MoneyField and ConfigSetting. Every reference has to follow, or the build breaks. Here that means the Job field types, the Of<T> constraint, the null-cast (Action<QBProtocol>)null in the conditional, Engine's return and local types, and every engine local in the tests.

I'm doing a straight type rename rather than adding an alias or a thin wrapper type for the tests. An alias would leave two names for the same thing. A wrapper would change the casts inside Of<T>, and those casts rely on the delegate argument really being the concrete T. The members the tests call (ai, b, aj, ak, c) stay as they are; renaming methods is a separate step. The other casts, ibq41ep and ibq41aj, also stay, because those types are not renamed here.

Edge cases are mostly about the compiler. The conditional expression in Of<T> needs the explicit cast of null to the delegate type so the two branches unify, so that cast must name the new type too. The multi-declaration `QBProtocol first = Engine(job), second = Engine(job)` must keep both variables on the one declared type. The transaction test class has its own Job with delegates typed on the same base class, and it changes in the same sweep. Other test files and core sources that mention the old name still need a look so nothing is left dangling.

Since behaviour is unchanged, no new test is needed. The existing tests are the check: ListRecord_AddGetGetByNameUpdateDelete, the error-code test expecting 999 from jobType.aj() and 752 after setting version "2.0" on the sales-rep engine, and the concurrency test expecting 811, should all still pass. A clean compile confirms every reference was updated.

I'll also confirm that reflection and string lookups don't refer to the old class name anywhere. A rename can't catch those, so I'll search for the literal "ibq41a2" after the change.